Each non-safe APDU response parser hardcodes the byte positions of the command code (offset 2, two bytes) and the response code (offset 4). The same magic numbers are copied across many formatter classes. The header layout should be defined once, so the parsers read it consistently and a layout change does not need edits in every file.

In this formatter, VerifyCommandCode reads two bytes starting at index 2 with BitConverter.ToUInt16 and compares them to CommandCode. The parse path then reads the single response-code byte at index 4 through ExtractBoolEnum. Sibling formatters repeat the same literals, and some also hardcode 5 as the offset of the first payload field. Nothing about the values is wrong. The problem is duplication, which makes the APDU header layout implicit and easy to get out of sync.

I'll use named offsets and sizes so every formatter refers to the same definitions. The command-code read becomes offset-plus-size, and the response-code read becomes a response offset. That is probably shared from a common base or constants class, and I'll check that it's reachable here. The values must stay numerically identical: 2 and 2 for the command code, 4 for the response code. Otherwise parsing shifts silently. The one-byte length of the response-code read stays as it is. A test should feed a known response buffer and confirm that the command-code match and the extracted ResponseCode are unchanged.